In the Fecskefalva quiz window, the help toggle button (for example "Map") should look faded while its toggle is off and fully opaque while it is on. Right now the fade lands on whatever is drawn after the button, not on the button. So the button gives no visual hint of its state, and later window content gets dimmed by mistake.

At present I copy GUI.color into tempColor and set its alpha from helpButtonState: .5f when the toggle is off, otherwise the other branch's value. But I only assign it to GUI.color after GUI.Button has already drawn. So the button draws with the previous color. The faded color then stays active for everything drawn afterward in the window. The existing comment even says so, as if it were intended. Reversing the order alone would fade the button, but the tint would still leak onward. So I save the incoming GUI.color as windowColor, set the tinted color before drawing the button, and restore windowColor afterward.

The toggle logic and the posY advance stay as they are. A test should check the drawn "Map" button's alpha: 0.5 before clicking, and 1 after one click turns the map on. That pins the fade to the button itself and to the toggle state.